Every test fixture that needs a logged-in player repeats the same login steps: start the login level, type the name and password, confirm, and wait for the community hall. These copies have already drifted apart. The login should be defined once and shared by all fixtures.

Today the profile tests' Enter starts "StateLogin", runs a frame, types me.name and me.password into UserNameLogin and PasswordLogin, and sends "LoginOK". It then waits on its own Until for "StateCommunityHall". The talent, VIP, achievement and marriage tests each carry their own copy of this. The copies differ in small ways. Talent and achievement type userId instead of name. Marriage waits through its own Level helper. The failure messages are "the hall" in some fixtures and "the login" in others. I'll put one LogIn(Account) on GameRun, next to Start, Type and Until, because every fixture already calls those. I prefer this to a base fixture class because the fixtures are separate classes with static setup methods such as Enter and OpenPanel.

The shared version types player.name, as the profile, VIP and marriage copies do. So I still need to check that name is also accepted for the "talent" and "achiever" accounts. The same-thread setup after login stays in Enter: UserName, UserIndex and the planet and channel IDs. The existing profile tests should still reach the hall and pass unchanged. That pins the helper down, and a failure should still name "the hall".